The RewardType getter on the ChallengeReward wrapper is broken. It treats ChallengeRewardType as a pooled reference object, but it is a value-type enum, and the wrapper has no such type nested in it. So the getter either fails to compile or hands back garbage. Callers need RewardType to return the reward's actual enum value.

Right now the RewardType getter invokes the native virtual getter. It then returns null when the result pointer is zero, and otherwise returns Il2CppObjectPool.Get<Il2CppTelmeTia.ChallengeReward.ChallengeRewardType>. That path only makes sense for reference types. An enum has no null, and the pool can't wrap a boxed value. On top of that, ChallengeReward has no nested ChallengeRewardType declared, so the getter's return type refers to nothing. The result of il2cpp_runtime_invoke is a boxed value, so the correct read is to unbox it and dereference it as ChallengeRewardType. That matches how SubmitScore and MeetsAllRequirements read their bool results.

I'm declaring ChallengeRewardType as an enum nested inside ChallengeReward so that the existing fully qualified name resolves. I'm leaving it without members for now. Callers only need the value passed through, and casting to and from int still works. The underlying type defaults to int, and that should match the native enum's size. I still need to check that against the native type. A test should confirm that RewardType returns the native value unchanged for a known reward asset. It should also confirm that no null check is left in place.